Several property getters and methods in the pull tool's user-interface code return their values in a clumsy way. They declare a local such as result, result2 or result4, assign it, and return it on the next line, and they repeat this at every early exit. The edge-pull decision, the up-to/scale hint text, and the preferred-context conversion all read this way. It makes the branching harder to follow and review. I want each branch to return its value directly, with exactly the same outcomes, hint strings and out-parameter behaviour as today.

In the edge-pull decision, every exit inside the inner block funnels through a bool local named result2. The early exits cover explicit edge pull modes, sweep or unusual pull fillet, a possible 2D vertex fillet, the same face on both sides, a point found on the edge, and a smooth 3D fillet cross-section edge. Each one assigns result2 a literal and returns it on the next line. The final exit does the same with normalsParallel, after the check that returns false when the dot product of direction and otherNormal is below zero. The hint text getter works the same way. It uses a string result2 for the revolve, sweep and default up-to-body hints, then a separate result4 for the pick-target and select hints. The context conversion method uses a bool result for its three paths. None of these locals is read anywhere except in the return right after it is set.

These temporaries add nothing. The locals hold no state across branches, and no finally block or logging needs a single exit point. So I simply return each value where it is computed. The other option the code suggests is to go the other way: keep one local, drop the early returns, and end with a single return. That would mean nesting the guard conditions or turning them into an else-if chain. The guard-clause shape is clearer here, and the comments already describe it in those terms, for example "An explicit edge pull mode decides at once". So I keep the early exits and drop only the variable.

Order of evaluation is the main thing to keep exactly as it is. tool.PossibleVertexFillet2D() is called only after the edge-mode and sweep checks have fallen through. GetAdjacentFace and the point scan run only after that. Returning directly keeps all of this as it is, because the conditions themselves do not change. In the conversion method, the preferred-context branch assigns contextObj and context before returning converted. TryGetHelper.Failed sets both out parameters inside the return expression. TryConvertToPreferredContext writes them through out as well. So every path still assigns both out parameters before it leaves, and the compiler's definite-assignment check still holds.

I also want to keep the two pick-target checks separate, even though both return HintResources.PullScalePickTarget. The first one, about the preselection being an INominalBody, is a stricter case of the second. Merging them would change nothing in behaviour, but it is beyond what this cleanup is for, so I leave that judgment for another time. The same goes for the descriptively named boolean locals like hasPreferred, noWindow and isRevolve. They stay as they are. I am only removing the result holders.

Nothing outside these members needs to change. The signatures stay the same, and the result2 and result4 names are local to their blocks. I should check that no other branch in the same scopes still refers to result, result2 or result4 after their declarations go away. The compiler will flag any that do.

For tests, the existing behaviour is what should be pinned down. For the edge-pull decision, a test should confirm true for each of ExtrudeEdge, CopyEdge and PivotEdge, false when IsSweep is set, and true when both adjacent faces are the same. For the hint text, a test should confirm the revolve, sweep and default up-to-body strings, and PullSelect when no secondary point is selected. For conversion, a test should confirm false with both outputs set to their failed values when there is no preferred context and the tool's Window is null.